When the model camera's target rotation is set directly — at initialization, when a move begins, or when a control-camera offset is applied — the next manual drag starts from stale yaw/pitch values and the view snaps back to an old orientation. The drag state should stay in sync with every programmatic rotation so dragging continues smoothly from the current view.

The camera keeps a target rotation in _moveQotation, which LateUpdate eases toward, and it probably also keeps accumulated drag angles in _m_x (yaw) and _m_y (pitch), which the drag handling turns back into a rotation. Several paths set _moveQotation directly from _initAngle or from the camera's current euler angles plus an offset, but they never update _m_x and _m_y. So the next drag rebuilds the rotation from whatever angles were left over, and the camera jumps. The fix is to derive both angles from the new quaternion wherever it is assigned. Yaw is eulerAngles.y. Pitch goes through Mathf.DeltaAngle(0, x) so it lands in the signed -180..180 range and not 0..360. A pitch of -10 would otherwise read as 350, which would probably break any pitch clamp the drag code applies.

I am resyncing from the quaternion itself and not from _initAngle or rot, because the "360 - y" flip and the combined offset path are easier to keep consistent that way. I still need to check whether GestureRoation and any other setters need the same treatment. A test should drag right after each programmatic set, including a negative pitch, and show that the rotation does not jump.